Across the data-access classes, many methods run a query into a throwaway `DataSet` local and return it on the next line. The noise makes these small DAL methods harder to scan. We want them tidied so each returns the query result directly, with no change in behaviour.

In this DAL class, the two lookup methods, one keyed on `@PlanGNID` and the other on `@AlterGNID`, each clear `ParamList`, add one parameter, and call `this.DaoService.GetDBDataSet(sqlstr, this.ParamList)`. They store the result in a local `ds` and then return it. The local adds nothing: nothing reads it, and no null check or post-processing happens in between. I can return the call's result directly. The SQL text, the parameter setup and the return type all stay exactly as they are.

The same pattern shows up in other DAL classes, where a local `DataSet`, scalar or row count feeds straight into a return, an `if`, a `foreach` or an assignment. I'll inline those the same way so the code reads consistently. Since behaviour is identical, a test only needs to confirm that each method still returns the dataset for the given GNID.